The logging code in IAPManager that runs after store initialization and after a purchase restore is hard to read. Loop counters are called `num`, and the initialization path works around a name clash with `product2` and a temporary `all` array. A string array is also declared with a hard-coded size that has to match its initializer. Please tidy these spots so the code is easier to follow and safer to edit later. The log output and the behaviour must stay exactly as they are now.

OnInitialized stores the controller and the Apple extension. It then logs the product count and walks `controller.products.all` in a foreach. Each product is logged, and for products that are available to purchase it joins their metadata into one string. After that, a while loop with a counter `num` walks `m_StoreController.products.all` again and logs title and price. That second loop uses `product2` because the foreach variable `product` already has that name in the method. The RestoreTransactions callback in RestorePurchases has the same `num` while-loop shape, logging title, price and `hasReceipt`.

This is a naming and readability cleanup only. I rename `num` to `productIndex` in both places. The foreach variable's scope ends with the loop, so the second loop can declare its own `product`, and `product2` goes away. The `all` local exists only to feed the foreach, so I iterate `controller.products.all` directly. I also drop the explicit `[5]` on the string array and let the initializer set the length. That way, adding or removing a metadata field can no longer cause a size mismatch compile error.

I could turn the while loops into for or foreach loops. I keep them as while loops with a renamed counter so the control flow stays visibly the same and the edit stays small. Both loops still read `m_StoreController.products.all` on every pass, as they do today. Nothing outside this file should depend on these local names. A check only needs to confirm that the logged strings for initialization and restore are the same as before, and that the project still compiles with the reused `product` name.